The nested helper classes of MainForm, and the form itself, carry names that do not describe what the code does. `BuildReport` builds no report: it returns the folder for an event's documents. `GetReportAsync` queries a ministry deposit. The field `archiveRepository` is read for configuration values such as `Giorni`, `TitoloEvento` and `SigleUffici`. `HandleNewRequestAsync` is what refreshes the deadlines view. Anyone reading or changing this code is misled. Every one of these members should have a name that says what it does, and the program's behaviour should stay exactly as it is.

First, what each member does today. In the event context, `BuildReport` only forwards to `owner.ResolveEventFolder` with the selected case and event, so it resolves a folder. `GetReportAsync` calls `consultazione.DepositoAsync` for the selected case and the event's `IdDocumento`. It stores the result in `ministryDeposit` and returns a status line built from the deposit date and the file count. In the agenda context, `BuildAgendaBody` reads `Form.archiveRepository` for `TitoloEvento` and `SigleUffici`, and in a separate context the deadline update reads it for `Giorni`, `GetRegistri` and `GiorniStorico`. All of those are user settings, not archive data. `Refresh` calls `Form.HandleNewRequestAsync`, whose job is to redraw the deadlines.

The cause is only naming. Nothing is computed wrongly. The names mislead about intent, though, and that is a trap in a form split across many partial files. The form also has a separate `archive` field, used for `archive.Scrivi` writes. Having `archive` next to an `archiveRepository` that really holds settings invites anyone to confuse the two.

I will rename directly at every declaration and every use. I considered keeping the old names as thin wrappers that forward to new ones, but I decided against it. These members are internal or private to MainForm and its nested classes, so no outside caller needs compatibility. Wrappers would also keep the misleading names in sight. For the settings field I rename the field itself, not just add a second reference to the same object, so there is only one way to reach the settings.

The change runs across many partial files, so the work has to be consistent everywhere. Every `archiveRepository` access needs to move to the new field name. That includes the notificante check, which reads `NotificanteVerificato`, `AvvocatoCodiceFiscale`, `AvvocatoPec` and `StudioCap`, and the office list used to build `job.Offices`. The method called after the deadline update when `SincronizzaAutomatico` is set gets a name that says it syncs cases. Other context classes and methods whose names suggest printing, certificates or paths are renamed to match what they hold or do. One example is a field that carries a registry value but is called `OutputPath`. The button array that disables controls during a load refers to the offices button, and that reference must match whatever the designer file declares, which still needs a look. The field declaration, the designer file and any place these methods are passed as delegates, for example to `RunConsultazioneAsync`, also need checking so the project compiles.

I also watch for things that must not change. The placeholder dictionary keys and values stay the same. The deposit summary string keeps the same pieces in the same order: `DepositDatePrefix`, `BrowsePromptMiddle`, `DepositFilesSuffix`. The deadline summary still reports `Giorni` from the same object. No logic, condition or call order changes, and `Refresh` keeps calling the refresh method the same way.

Since this is a rename with no intended change in behaviour, the main check is that the solution builds. Beyond that, a test should confirm three things. The deposit query returns the same text for a known deposit and still sets `ministryDeposit`. The agenda body still expands placeholders from the settings' `TitoloEvento` and office abbreviations. The deadline summary still includes the configured number of days. Running the key, refresh and documents flows by hand would confirm that the renamed delegates are still wired to the right handlers.